During a drive the score text never changes, and the "Eternal Light" clone spawned by the lightning effect is never removed, so it stays in the scene. The score should update alongside the distance, and the light clone should disappear a few seconds after lightning. The car tests should check both.

CarDistance computes CarScore as twice the current distance, but it only writes the distance into distanceText, so ScoreText keeps its initial value. In CarGameManager the lightning branch looks up "Eternal Light(Clone" with the closing parenthesis missing. GameObject.Find then returns null, so Destroy(lightDestroy, 5f) has nothing to remove. Fixing the name string is the smallest change, and it keeps the existing five-second delay. I'm not looking the light up another way. I also set ScoreText right next to the distance text, so both change on the same frame.

In the car tests, the test that moves the Truck 3 0 4 and expects "Distance: 5m" should also expect "Score: 10". In the lightning test I assert that the clone exists on entry. The old single 9.2-second wait becomes 4.1 and then 5.1. After the first 5.1 seconds in total, the clone must be gone. The later checks on lightCollisionBool and LightObj still fall at the same total time of 10.2 seconds.